The hand-kept serializer code for our protocol messages puts `(object)` casts on nearly every null check and on every exact-type check in the write methods. They appear in the avatar class, tier, skill, training data, secondary class, skill data and name settings readers and writers, and in the auth, mission, counters, loot and shop writers. The casts make this code harder to read and review than the rest of the project. I want these checks written plainly across all of these files. What each reader and writer accepts, rejects and produces must not change.

Each reader follows the same pattern. It loops over `reader.ReadFieldHeader()` and creates the target instance lazily. For example, `tier`, `skill` or `data` is created on the first field that arrives, and `ProtoReader.NoteObject` registers it so references to it resolve. Unknown fields become extension data through `AppendExtensionData`. If the stream has no fields at all, the final fallback still returns a new, registered instance. Nested reads such as `ReadAvatarSkill` and `ReadResources` only overwrite a member when they return non-null, so a previous value survives an empty result. The writers start by comparing `GetType()` with the exact `typeof` and calling `TypeModel.ThrowUnexpectedSubtype` on a mismatch. Every one of these checks outside the mission writers wraps its operand in `(object)`. In the mission and shop writers it wraps the `Type` values, on both sides except in the MissionDefinition writer.

The cast forces a reference comparison, which only matters when a type defines its own `==`/`!=` operators. I probably have no such operators on `AvatarTier`, `AvatarSkill`, `TrainingData`, `SecondaryClassData`, `SkillData`, `AvatarNameSettings`, or the auth, mission, counters, loot and shop classes. Nearby code already compares strings and arrays with plain `!= null`, for example `username`, `val_BriefingText` and `__pbn__counters`. I still need to check every one of these message types for operator overloads before dropping the casts. If any type has one, its casts carry meaning and must stay. I also need to confirm that no type hides `GetType` with `new`. A cast to `object` would have routed such a call to the real runtime type.

For the `Type` comparisons, `System.Type` has its own `!=` operator. For runtime types it compares identity, so `obj.GetType() != typeof(X)` still rejects exactly the subclasses it rejected before. The spots where the cast sat on `GetType()` rather than on the operand are the two mission writers. The shop writer nested casts on both sides. Both should end up in the same plain form as the others. I leave the redundant parentheses in those two writers alone so the edit stays small.

I considered switching to `is null` or `ReferenceEquals`. Either would keep reference semantics explicit. But they read differently from the surrounding `!= null` checks, and `is null` depends on the language version the project targets, which I would need to confirm. Plain `==`/`!=` matches the rest of the code. After the check above, it behaves the same.

Edge cases: a null argument to a writer already failed at `GetType()` with a null-reference exception, and it still does. The comments in the loot writer say the argument must be non-null. In the readers, `tier`, `skill` and `data` start as whatever the caller passed in. A non-null incoming instance is still reused rather than replaced, so merge-into-existing behaviour is unchanged. The same cleanup applies across all the `WelbeVex` partial files, including ones beyond the avatar definitions. I need to search the whole class for leftover `(object)` casts so the style is consistent.

Tests should cover a round trip through each affected message, including nested skills, training data, costs and secondary class skills. An empty sub-message should read back as a non-null instance. Unknown field numbers should survive a read followed by a write. A subclass passed to any writer should still throw through `ThrowUnexpectedSubtype`. A nested read that returns null should leave the existing member in place.